The disk source code, along with several other VaultMigrate files, spells out the localization helper by its full namespace every time it fetches a message, as in Sofa.Core.Localization.L.T and L.F. Some files also write System.Collections.Generic and System.Linq in full inline. This makes the lines long and noisy. Reading the actual error, progress and validation logic is harder than it should be. I want these call sites to read cleanly, with short names resolved through the file's usings. Behaviour, message keys and output text must stay exactly the same.

In the disk source file today, every localized string goes through the fully qualified Sofa.Core.Localization.L. That covers the indexing progress message every 500 files, the empty item number error in the locate path, the folder-missing error when listing files, and the source-empty and zero-bytes errors when staging a copy. The file already imports System, System.Collections.Generic, System.IO, System.Linq and the VaultMigrate namespaces. The only gap is a using for the localization namespace, and a blank line sits where it would go. Nothing about the logic is wrong. The qualification is noise that pushes the meaningful part of each line to the right.

The fix is to add using Sofa.Core.Localization at the top and shorten each call to L.T or L.F. The keys and arguments stay the same: VM.Disk.Indexing with count, VM.Prob.ItemEmpty, VM.Pdm.FolderMissing with folderFullPath plus the exception message, VM.Disk.SourceEmpty with src, and VM.Exec.ZeroBytes with dst. A namespace alias or a local helper would also work. A plain using matches how the rest of the project is moving, and it keeps calls greppable as L.T and L.F. The risk is name resolution. I still need to check that nothing else named L is in scope from the VaultMigrate.Dm, Engine or Pdm imports, since an ambiguity would break the build rather than change behaviour.

The same cleanup applies elsewhere. In the run orchestration file I import System.Collections.Generic, System.Linq, System.Text, Sofa.Core.Localization and Sofa.Core.UI. There, System.DateTime becomes DateTime, the generic List and IDictionary lose their prefixes, and Enumerable.Count becomes the extension call entries.Count(e => !e.IsValid). That last one needs care: entries is a List, so Count without arguments is the property and Count with a predicate is the LINQ method, which keeps the same result. The settings Validate and CheckInCommentTemplate default, and the EnumText extensions, get the same L shortening. The settings file probably needs its own using added.

Since behaviour does not change, the check is mostly compilation. A quick test could confirm that Validate on empty settings still returns the same localized messages. It could also confirm that a locate with a blank item number still sets Error to the VM.Prob.ItemEmpty text.